The segment value type used by the prefix-code decoder has a generic name, `SegmentInfo`. Alongside it sit other generic helper names such as `BitReader`. Inside one assembly, these names are easy to confuse with similarly named types used by other codecs, and they say nothing about what domain they belong to. I'd like the segment type to carry a name that ties it to the code/prefix-decoding area. All decoder and builder signatures should refer to it consistently, and behaviour should stay exactly the same.

`PrefixCodeDecoder` takes an `IReadOnlyList<SegmentInfo>` in its constructor and throws `ArgumentNullException` when that list is null. It builds a `Dictionary<int, SegmentInfo>` keyed by `mbf()`, with later segments overwriting earlier ones, and exposes the result through `ByKey`. `LookupValue` reads `mbg()` from the matching entry. The struct itself is a plain width/height pair. The only problem is its name: `SegmentInfo` is vague and likely to collide with or be mistaken for unrelated types. That is why I'm renaming it to `CodeSegmentInfo`, and `BitReader` to `LzwBitReader` in the same spirit.

This is a pure rename, so I'm not introducing a wrapper or an alias. A `using` alias would only hide the ambiguity, and keeping the old name as a subclass isn't possible for a struct anyway. Everything that mentions the type has to change together. In the decoder that means the `_byKey` field, the constructor parameter, the local dictionary and the loop variable, the `ByKey` property type, and the out-variable in `LookupValue`. In `ResultBuilder` it means the `segments` field, `GetSegments`/`SetSegments`, and the `Array.Empty<…>()` fallback passed to the decoder. The struct's constructor name changes too. Any other call sites that construct or pattern-match on the old name still need a search across the project.

The members `mbf` and `mbg` keep their names. Their meaning is unclear from here, and renaming them is out of scope. The behaviour to preserve is that null segments still throw, duplicate keys still resolve to the last one, and a null segment list from the builder still becomes an empty array. A test should build a decoder from a builder with duplicate-key segments and check that `LookupValue` returns the later segment's value. It should also check that an unset segment list produces no exception from the builder path.